Several global option identifiers have names that are inconsistent or misleading. The processor count and SKU captured from the hosting app, the SQL command timeout, and the feature-usage toggle should be referenced under clearer, consistent names in OptionIDEnum. Every caller should use the new names so reading and writing these options behaves exactly as before.

Today saveHostFuData writes the processor count and web site SKU under OptionIDEnum.NumberOfProcessors and OptionIDEnum.WebSiteSku. Startup reads the command timeout through OptionIDEnum.DatabaseCommandsTimeout and applies it to WorkerUtils.Database.DatabaseManager and, per the comment, to SSMEntities. The feature-usage setup reads OptionIDEnum.FeatureUsageEnabledFlag. The names HostAppNumberOfProcessors, HostAppSku, SqlCommandTimeout and FeatureUsageEnabled say more plainly what each option means, so I am switching the call sites to them. The AzureResourceDataHelper calls and the way each value is applied do not change.

The main risk is that renaming enum members could also change their underlying integer values, or however option IDs get persisted. If stored rows are keyed by the old values, reads would silently miss. I still need to check that the new members keep the same values, or that storage is migrated. Any other references to the old members also need updating, or the build breaks. A test should confirm that each renamed ID reads and writes the same stored option as the old one, especially the timeout read at startup.